The login control's code-behind uses meaningless local names. `panel` and `panel2` hold the "login" and "loged" panels, and `box` and `box2` hold the user name and password text boxes. Anyone reading `AttachChildControls` or `btlogin_Click` has to look back at the `FindControl` IDs to know which is which. Please give these locals descriptive names. Runtime behaviour must stay exactly the same.

In `AttachChildControls`, the control looks up the "login" and "loged" panels. If `MContext.Current.IsAuthenticated` is true, it hides the login panel. Otherwise it hides the logged-in panel and wires `btlogin_Click` to the "btlogin" image button. The click handler reads "txtUser" and "txtPass". It passes them to `Users.ValidateUser`, and on success it sets `current.User` and calls `FormsAuthentication.SetAuthCookie` with the user name. The logic is fine, but the numbered names hide which control is which. That is how a swap like using the password box for the auth cookie could slip past a reader.

I'll rename them `loginPanel`, `loggedInPanel`, `userBox` and `passwordBox`. I'll keep the `FindControl` ID strings untouched, including the odd "loged" spelling, because the markup probably depends on that ID. These are locals only, so nothing outside these two methods needs to change, and I'll leave `button` alone since it is already unambiguous. No new test is really needed. The existing behaviour is what should hold: the right panel is hidden for each authentication state, and the cookie is set from the user box text.